In the console harness, repeated log lines are folded into one line with a count such as "(x5)", but sound events are not. After a command, the "sounds:" line lists every new sound separately, so a burst of the same sound fills the line with copies. Alike consecutive sounds should fold into their first entry with a count, the same way log lines do, while still appearing together on the single "sounds:" line. This keeps the transcript readable and consistent.

Right now `Print` walks the lines from `start`, groups each run of consecutive entries that share a key, and writes the first of the run to the console with " (x" + count + ")" when the run is longer than one. It returns `lines.Count` so the caller can remember where it left off. The log and the draw listing go through it. Sounds do not: they are joined straight from `Engine.Sounds.GetRange(soundSeen, ...)`, and `soundSeen` is advanced by hand. Repeats are never folded.

I can't call `Print` for sounds, because it writes each entry on its own line and sounds must stay comma-joined after a "sounds:" prefix. I could write a second grouping loop for sounds, but that copies the run detection. I'd rather keep one loop and let the caller choose where each folded entry goes. So I rename it to `Fold` and give it an `Action<string>` sink. The log and draw callers pass `Console.WriteLine` and behave as before. For sounds I collect into a list through `sounds.Add`, then print the prefixed, joined line only when that list is non-empty. Then `soundSeen` comes from `Fold`'s return value and is no longer set by hand. The comment changes too, since the function no longer prints by itself.

On edge cases: when nothing new is heard, the list stays empty and nothing is printed, as with the old `>` check. The key for sounds is the identity, so only exactly equal adjacent sounds fold. A test should pin three things: a run of the same sound shows as one entry with "(x3)"; different sounds in between break the run; and a command with no new sounds prints no "sounds:" line.